The shared world types need to cover several new needs. Town lots have no kind for railway ground. There is no value type for a single placed prop that says whether it is a tree, whether it blocks movement and whether it can be gathered. Witch-city statues store their kind as a bare int, with no names for the goblin and dragon values.

Right now LotKind ends at Quay, so a lot for railway track can't be tagged. Props are only described by PropKind. Any code that wants to know whether a prop blocks the player, or whether a hatchet or pickaxe can harvest it, has to repeat the kind checks itself. The new gathering rules, with Reach and Regrowth, and the land tests that compare GetProps positions both need a per-prop record. So I'm adding PropInstance, a plain struct with Kind, Pos, Yaw and Scale. It also gets readonly helpers. IsTree is true for the four tree kinds. Solid is true for everything except Bush and DryBush. Gatherable is true for trees plus Rock, DryRock and Ore. Keeping these on the struct stops the collider code and the gather code from drifting apart.

Rail goes at the end of LotKind, so existing byte values don't shift. That probably matters for anything that is serialized.

Statue.Kind stays an int. A small static StatueKind class with Goblin = 0 and Dragon = 2 gives the castle code names for those values without changing the field's type. Value 1 is left unnamed on purpose.

Tests should check that Bush and DryBush are not solid, that every tree kind counts as gatherable, and that GetProps is deterministic for a given seed.